The updater leaks connections on several failure and exit paths. When the first FTP login is refused and the app retries with the fallback password, the first session is never shut down. If the retry fails too, that session is also left open when the method returns. When an uploaded image check comes back as "error", the uploaded files are deleted but the FTP connection stays open. The raw HTTP sockets used for the status and upload requests are not reliably released either. Every exit path should release its FTP session and sockets, so repeated update attempts do not pile up open connections.

The login routine calls OpenFtp with the configured credentials. If that fails, it swaps ftppass for the fallback value and calls OpenFtp again. Nothing quits the refused session before the second attempt. When the second attempt also fails, the method returns an empty string and both sessions are left open. In the upload routine, the branch where msg == "error" reports XYNO, calls DeleUploadFile and returns. Its own comment says it returns without closing FTP or restarting. Several request builders create a Socket by hand, set its timeouts and wrap the work in try blocks. Any exit from those methods that skips a Close leaves the socket to the finalizer. One builder connects to port 80, sends and then calls Close, with no protection if Connect or Send throws.

For the FTP paths I'll call CloseFtp at each early exit: once before retrying with the fallback password, and again before returning "". The same call goes into the mismatch branch after DeleUploadFile, and I'll update that comment so it says FTP is closed but the method still returns without restarting. The restart behaviour is untouched on purpose. I still need to check that CloseFtp tolerates a half-open or never-opened connection, since after a refused login the underlying object may be partly set up. I'd rather not restructure these methods into one try/finally around the whole FTP lifetime. They have several returns and the success path keeps the session open for later work, so closing in a finally would break that.

For the sockets, C# 8 using declarations are the smallest change: using Socket sendsocket = ... disposes the socket when the scope ends, whatever path leads out. The existing explicit Close calls can stay, because disposing an already-closed socket does nothing. Each declaration sits inside a block, so disposal happens at the end of that block. Nothing can use the socket afterwards, but I should confirm nothing reads it after the block closes. The project's language version must also support using declarations, which needs a check.

Tests should pin three things. A refused first login followed by a refused fallback leaves no open FTP session. A successful fallback still returns a working connection. The "error" image result deletes the uploads and closes FTP without triggering a restart. For the sockets, a failing Connect or Send should leave no handle open after the method exits.